Clicking "retry" on the level screen, or "main menu" on the lose panel or the level-up panel, does nothing today. These buttons should act the same as the existing replay and main menu buttons, so players who lose or finish a level can continue or leave.

Button clicks in GamePlayController are dispatched by comparing the clicked object's name, tempGO.name, against specific button references. Replay reloads the current level with Application.LoadLevel(Application.loadedLevel), and the comment notes this resets health, weapons and timeScale through Start. The main menu branch loads scene 0. These checks only recognise replayButton and mainMenuButton. The retry button and the two other main menu buttons reach the chain but match nothing, so they are ignored.

The simplest fix is to widen the two existing conditions. The retry button joins the replay branch and the two menu buttons join the main menu branch, so the reload and scene-0 logic stays in one place instead of being copied. Because matching is by name, these buttons must not share a name with a button earlier in the chain, or that branch would catch them first. I should also check that retryLevelButton, mainMenuFromLosePanel and mainMenuFromLevelUp are declared and assigned in the inspector, since a null reference would throw here. To test, click each new button and confirm the expected scene loads.